The check that keeps only brightness entries from the last 30 days is hard to read. It builds three TimeSpan temporaries from raw ticks just to get a day difference. It should read as a plain date comparison, with the filtering unchanged, so the brightness-averaging logic is easier to review.

Each entry in ContentList is split on spaces. The third word is parsed as a date, and an empty value falls back to DateTime.Today. The code then wraps ValidDate.Ticks and DateTime.Today.Ticks in two TimeSpans, subtracts them, and takes Duration(). The entry is counted toward ValidList and TotalBrightness only if Days is under 30 and the entry is not already in the list. Subtracting the two DateTimes directly already gives a TimeSpan with the same tick difference, so the temporaries add nothing.

I'll inline the check as (DateTime.Today - ValidDate).Duration().Days < 30 and keep Duration(). That keeps future-dated entries counted when they are within 30 days, as they are now. Days still truncates, so the boundary stays where it was. Nothing else in this block needs to change. A test should pin down a few cases: an entry exactly 30 days old is excluded, one 29 days old is included, a future date within range is included, and an empty date counts as today.